This report sets a billing-status restriction on its filter criteria, but the queries that load the time and material entries read that status under a different key. The restriction is therefore ignored, and entries of every billing status show up. The report should honour the restriction it sets.

Right now the report builds its criteria with the project statuses Reserviert and Offen. It then adds the billing status as FilterkriteriumArt.Verrechnungsstatus with the value 1. The queries for the entries look for FilterkriteriumArt.LeistungenVerrechnungsstatus instead. Because the key does not match, the billing status never reaches the query and nothing is filtered by it.

I could make the queries also accept Verrechnungsstatus. But that key probably carries other meanings for other consumers, so I would rather not widen what they read. The narrower fix is to pass the same value under LeistungenVerrechnungsstatus. A related report gets the same treatment, including its second, date-less "all times" filter. There, the user's Offen is also translated to NichtVerrechnet before it is passed on. Here I keep the literal 1 as it is. I still need to check that 1 means what the queries expect under the new key.

A test over a project with both open and billed entries should show that only entries of the requested status come back. The billed ones, such as the 50.00 and 150.00 items, should disappear where they are excluded.